When material rows are renumbered, a row whose name is blank keeps an ID above 100. Named rows are then numbered from 101, so a blank row can share an ID with a named row. Blank rows should no longer hold IDs above 100, so numbering stays unique.

The renumbering block starts `newID` at 100. It walks every row in `addMaterialItemSource` that has a non-blank `Name` and either an `ID` of 0 or an `ID` above the counter, and gives each one the next number. Rows where `String.IsNullOrWhiteSpace(Name)` is true are never touched. A blank row that already holds, say, 101 keeps it, and the first named row also gets 101. Two rows with the same ID is probably what breaks whatever uses these IDs later.

I could renumber blank rows along with the named ones. That would spend numbers on what are probably empty placeholder rows and shift the IDs of the named rows. Instead, before the main loop, I set `ID = 0` on every blank row whose ID is above 100. The comment also needs to change to say blank rows lose an ID above 100 rather than keep it. A blank row with an ID from 1 to 100 keeps it, and that lies below the counter's starting range. A name made only of whitespace counts as blank.

A test should use a blank row holding 101 and named rows holding 0. It should check that the named rows get 101, 102 and so on, that the blank row ends up at 0, and that a blank row holding 50 keeps 50.